The intermittent work contract history screen cannot be used. Choosing a worker and pressing the toolbar buttons does nothing, so contract call-ups for that worker cannot be added, opened for editing, saved, deleted or cancelled. Errors raised by the worker-selection control are also never shown to the user. The screen should work like the other maintenance screens: include, edit, save, delete and cancel for the chosen worker's call-ups, with the usual privilege checks, confirmations, input checks and audit entries. Payroll staff need this history kept up to date.

The form already has what the toolbar needs. There is the edit frame frEdicao with its fields, the oHstCvTI object over the history table, sLimpaTela, sMostraGrid, iModoEdicao and the worker's keys (lhciCodPessoa, ihciNroFilial, lhciNroMatrExterno). Nothing in this file reacts to a toolbar click, so the buttons have no effect. CRMATR1_Erro is also written but has no Handles clause. Errors from the worker-selection control therefore never reach CR_ExibeErros. That part is simple: I add Handles CRMATR1.Erro.

For the toolbar I write CRTBAR1_Clicado with a VB6Button parameter and switch on Button.Key. The sibling forms for person types, the candidate data and the custom field structure use the same shape and connect it with AddHandler instead of Handles. I keep to that, so the designer's AddHandler has to point at this method, and I still need to check that it does. The handler follows the usual pattern. It uses On Error GoTo Trata_Erro, and the Final label puts the mouse pointer back to default whichever way the handler exits through it.

The branches work like this. SAI unloads the form. INCLUI needs a chosen worker and the modify privilege. It clears the screen with fLoading set so change events stay quiet, fills in the company from the login and branch and registration from the worker, unlocks the contract code, sets iModoEdicao to 1, shows the frame, locks CRMATR1 and sets the toolbar. EDITA needs a contract code. It loads the record with MontaSet and fills every field, joining the four jornada parts and selecting the opIndLocTrab option from LocTrabIndLocal. The code stays locked and iModoEdicao is 0. EXCLUI checks the delete privilege and asks for confirmation. On a zero Retorno it audits, clicks Cancela and reloads the grid. CANCELA clears the screen, hides the frame, unlocks CRMATR1 and sets the toolbar to "1222201" when a worker is chosen, or "2222201" when none is.

SALVA carries most of the edge cases. The contract code is required. Start and end dates must both be valid, and the end may not come before the start. The payment forecast date is checked only when IdExCampoDtPrevPgto is set and the field is not empty. It is stored as DBNull when it is not a date. The jornada text can be longer than one column, so I split it with Mid into four 250-character parts. The location type is the index of the checked option, 0 to 2. CEP and municipality code go through GetTextBoxValue so the mask is left out.

After Salva, a Retorno greater than 2 shows its message. Zero writes an "Inclui" or "Edita" audit entry, clicks Cancela and refreshes the grid. I check the dates before switching to the hourglass, because an early Exit Sub at that point has no pointer to restore.

A test should check these cases. Inserting and then editing the same contract keeps every field. A start date after the end date is rejected. An empty forecast date is saved as null. A jornada longer than 250 characters comes back whole. A refused delete confirmation leaves the row in place. A worker-control error now shows a message. Cancel leaves the toolbar in the right state both with and without a chosen worker.